The "fix screwed-up media" dialog freezes while it asks the server for media URLs, so the marquee progress bar never animates and the window looks hung. If one batch of that lookup fails, later media can end up paired with the wrong URL. When no URLs come back at all, the dialog still starts downloading nothing. An error during the download makes it close as if it succeeded. The dialog should stay responsive, never mismatch media and URLs, say plainly when there is nothing to download, and report download errors instead of reporting success.

Right now innerFixScrewedUpMedia calls _presenter.GetUrlsChunked on the UI thread. The Marquee style I set just before that call therefore never gets a chance to paint. I'll run the lookup with Task.Run and await it, which means making the method async void. It is an event-style entry point, so that is acceptable. The user can close the form during the await, so I check IsDisposed before touching any controls afterwards.

The mismatch comes from GetUrlsChunked. When GetUrls throws for a batch, the catch swallows the error and adds nothing for that batch. Every URL after it then moves forward and gets paired with the wrong pid when the link table is built. GetUrls could also return null or an array of the wrong length. I don't want to drop the whole run, because the comment says a failure probably just means a disabled server. So I keep skipping failures, but I add a placeholder array of current.Count empty entries on an exception or a bad result. That keeps the results lined up with the pids by index. The loop that builds linkTable already skips entries without a URL, so the placeholders drop out there. That can leave the table empty, and then I close the dialog with GlobalStrings.NoImagesToDownload rather than start backgroundWorker1 with nothing to do.

In backgroundWorker1_RunWorkerCompleted, e.Error is currently ignored, and the result becomes OK or Cancel depending only on _cancelled. When an error is present and the form still exists, I set DialogResult.Abort and close with the error's message.

Tests should cover three things. A batch that fails or returns the wrong length should give results the same length as the input, with empty entries in that batch's positions. Having every lookup fail should close the dialog with the no-images message. An exception inside the worker should give an Abort result.